When retrieving the load and power configuration log fails, this view shows its own "Communication error" dialog through the shell. Error reporting for this load should go through the common failure path instead. Users should get one consistent report, and the view should not depend on the shell for it.

Right now the RunWorkerCompleted handler checks e.Error first. If it is set, the handler resolves IShellView from the container, shows a dialog titled "Communication error - retrieving configuration...", and returns. This special case is the only reason the file imports the Infrastructure interfaces namespace. It duplicates reporting that probably belongs to the surrounding try block, which the comment says logs throws, and possibly to the shared progress-dialog machinery. So a failed load can be reported differently from other failures, or reported twice.

I will drop the early branch and the unused using. With e.Error set, reading e.Result on a BackgroundWorker's completed args throws a TargetInvocationException that wraps the original error. That lands in the existing try, so the failure still goes through the common catch. I still need to check that this catch surfaces the message to the user and does not only log it. I also need to check the other changed files for where the dialog now comes from. A test should pin down that a failing worker yields exactly one error report and that no model is bound.